The test fixtures set up the confirm, shop and mini-shop pop-ups by hand in each test class, with differing button orders and text paths. The mini-shop copies also lack the reward-ads and alert prefabs it may open. Every suite should build these pop-ups the same complete way, so tests stop drifting apart.

In Level1Tests the setup builds the ConfirmPopUp with only btn_close and btn_yes. Its txtInfo is a loose Text on a new GameObject, not on the prefab's Content/txt. The MiniShopPopUp is built bare, with no RewardAds prefab and no AlertPopUp, so anything the mini-shop opens from a Level1 test probably finds no prefab. Other suites have the same problem, each in its own way. ShopTests already holds fuller AddShop and AddMiniShop helpers, and PopupTests calls them as ShopTests.AddMiniShop.

I could point Level1Tests at those ShopTests helpers too, but that ties level tests to the shop suite. Instead I'm moving AddShop and AddMiniShop into the GameTest base as protected statics and adding an AddConfirm there. AddConfirm puts the text at Content/txt and returns the controller, so callers can still reach txtInfo. Level1Tests then just calls AddConfirm and AddMiniShop. The other suites have to switch the same way, and GameTest needs the UnityEngine.UI import. After the move, the Level1 tests should pass as before, now with a complete mini-shop setup.